When a buff comes with a skill rather than a plain attack, its chance to apply is rolled against the plain attack's chance, not the skill's. Skill buffs should roll against the chance of the skill that carries them, so they land as often as the skill data intends.

Right now, in HeroAttackInfo, a buff with shengXiao 0 rolls before the move and one with shengXiao 1 rolls after the hit in Attack. Both rolls go through jiSuanBuff with puGong as the chance source, and the comment says so outright: "even for skills." That means a skill's buff lands at the normal attack's rate and whatever chance the skill itself defines is ignored. The fix is to pass the source that actually carries the buff. When animId is 2 I pass puGong, otherwise skill. I probably read animId 2 as the plain-attack animation, but I should confirm that mapping, and also that skill is always set whenever animId isn't 2.

Both call sites need the same conditional, and the comment needs rewriting. I'm choosing to select the source at the call rather than change jiSuanBuff, because jiSuanBuff already takes the source as a parameter. With a fixed roll forced, a test should check that a skill's buff lands or misses according to the skill's own chance, for both shengXiao 0 and shengXiao 1.